The header-layout flag in this importer is called dt_4. That name reads as "date on line 4" and hides what the flag actually means. The flag records which report-header layout was detected, and so which line holds the company name. It needs a name that says this, so it matches the sibling importers being cleaned up the same way and later readers are not misled.

Right now dt_4 starts at 0. It becomes 2 when the line holding "日期:" or "Date :" begins with a leading space before that label. It becomes 1 when the label is found but without that leading space. Later, dt_4 == 2 sends the code to read the company name at RecNo == 2, and the comment says the other layout reads it from line 4. The value is really a layout selector, so the name misleads. The comment repeats the name too. The neighbouring importers are renaming their equivalent flag (IsFileRecF100) to HeaderLayout, and I want the concept named the same way across them.

I will rename it to header_layout and keep this file's lower-case local style instead of copying HeaderLayout exactly. Every assignment, the comparison and the comment need to change together, and the comment line needs rewrapping. The values 0, 1 and 2 and the Substring checks stay exactly as they are. I am not turning the values into an enum, to keep this a pure rename. Behaviour should not change at all. A test importing a file in each header layout should pick up the same company name as before.